The drive identification change panel crashes with a null reference exception whenever certain selections are left empty. This happens when no country standard is picked, when no country is chosen on the recovery form, when no series is selected, or when the recovery form is applied before the APM info model has been loaded. Users should be able to go ahead with these fields unset instead of hitting an unhandled exception. Empty selections should simply be skipped, or stored as empty values, so that a partly filled form no longer takes down the panel.

Right now the panel calls ToString directly on combo box selections in several places. These are cmbCStandard.SelectedItem when copying into selectedData.CountryStnadard, cmbCountry.SelectedValue in UpdateApmInfoModel, and cmbSeries.SelectedItem in the AVLSeries check. Each of these throws when nothing is selected. The comments even say so: a country standard "must be selected" and a country "must also be selected". UpdateApmInfoModel also writes straight into m_ApmInfoModel. That model only gets loaded by ticking cbDeviceRegistered or by UpdateExtendedWarranty, so calling the method before either has run dereferences null.

For UpdateApmInfoModel I want an early return when m_ApmInfoModel is null, placed before the two RegistrationTextUpdateDecider flags are set to true and false. Placing the guard first means those flags keep whatever values they already have. I expect those are false, but that needs a look at how SelectedReferenceData initialises its decider. I considered loading a fresh model inside the method instead. But that would post registration data the user never chose to register, so skipping is the honest choice. The doc comment should be rewritten to describe this behaviour in place of the old precondition.

For the country value I use SelectedValue?.ToString() ?? string.Empty. OemIntegratorInfo.Country then always gets a string, and nothing downstream has to cope with null. For the country standard I only assign when SelectedItem is non-null. That leaves whatever CountryStnadard already held, which is probably a more faithful result than blanking it. The series check gets a null guard joined with && ahead of the Equals, so no selection just means "not AVLSeries". The nested cmbCStandard.SelectedItem.ToString() inside that AVLSeries branch stays unguarded. Reaching that line with no country standard selected can still throw, and I should check whether the UI guarantees a selection once AVLSeries is chosen.

Tests should cover four cases. First, applying with no country standard selected does not throw and leaves CountryStnadard unchanged. Second, UpdateApmInfoModel with a null model returns without touching the decider flags. Third, a loaded model with no country selected stores an empty Country. Fourth, the series check with nothing selected falls through without an exception.